When a structural load group carries a load kind outside the known Load values, such as "Crane", exporting to BimPlus and reading it back loses that custom kind. The round trip should keep the free-text load kind so user-defined load groups survive unchanged.

The AutoMapper profile maps a group's FlexibleEnum<Load> forward into two fields: Load gets the known enum value when there is one, and LoadOther gets Load.ValueOther. On the way back it rebuilds Load only from the enum field, and ValueOther is deliberately ignored. The comment says the reverse of LoadOther would otherwise build a Load, the first member, for a group without one. So a value like "Crane" reaches LoadOther on export but never returns. I want to keep that Ignore and its reason. The fix goes into the reverse MapFrom instead: if LoadOther is not null or whitespace, build a new FlexibleEnum<Load> from that string; otherwise use the enum value if present, else null. The whitespace check probably keeps blank strings from turning into an empty custom kind.

The test reuses ExportChangedObject with the existing group "LG2" and sets Load to new FlexibleEnum<Load>("Crane"). It asserts that the group read back has ValueOther equal to "Crane". The test needs a using for the GarveNor namespace to reach FlexibleEnum.